When the game window or main camera changes pixel size, the post-process background lighting recreates its three screen-sized render targets but never frees the old ones. The depth-history texture in the related light pass has the same problem. Every resize leaks GPU memory, and repeated resizing keeps adding to it. Resizing should leave only the current targets allocated.

In PostBgLighting, each of rt, rt2 and rt3 is created when null. When its size no longer matches Camera.main.pixelWidth or pixelHeight, a new RenderTexture is assigned over the old reference and created. The existing comment says the old ones are not released. Until garbage collection, if it ever comes, the previous GPU allocations stay live, and each resize adds three screen-sized ARGB32 textures with mip chains. In the resize branch I'll release each old texture just before it is replaced. I'll also update the comment so it says the old ones are released first.

rt is probably the target texture of `cam`, so I'll set cam.targetTexture to null before releasing it. That way the camera never points at a freed texture, and rt still needs to be assigned back to it afterwards. I'm less sure how rt2 and rt3 are bound, so whatever references them needs a look. The null-creation branch has nothing to free. The LastDepth reallocation in PostLightBg has the same pattern and gets the same release. A test should resize the camera several times, check that texture memory stays flat, and check that rendering still looks right after each resize.